The Facebook-conflict test sometimes fails: when a request from the previous test arrives at the game server late, the Facebook user may still be tied to an earlier player. The test setup should reliably make the Facebook user belong only to the "other" player, so the conflict scenario runs every time.

In this test I log in a second player ("other"), give it player data for Olga, then log in the same Facebook user as if on that player's device by posting to /facebook/login with the current access token. After that the game starts, opens the main menu, goes to ChangeAvatar and presses the Facebook login button, expecting a conflict with Olga's account. The problem is timing: a request left over from the test before can reach the server late and leave the Facebook user attached to some other uid, so the plain login for "other" does not reliably give us the state we expect, and the test turns flaky.

I plan to send force = true in the /facebook/login body. I still need to check that the server takes this flag and moves the Facebook user to the given uid even when it is already linked elsewhere. Adding waits or extra cleanup between tests would be more fragile than stating the wanted ownership outright. The comment records why the flag is there. The test should then pin down that the conflict always shows Olga.